Releasing a grabbed entity throws a null reference when the grab has no associated grab behaviour or config object (`b`). The release should still complete in that case: skip the ground or grabber raycasts, and ragdoll the player with zero release force. Separately, a timed loop in the character currently waits a fixed small interval between iterations. It should advance once per frame so its elapsed-time accounting stays correct.

In the release path, `b` is dereferenced unconditionally for `raycastToGroundOnRelease`, `raycastFromGrabberOnRelease`, and `releaseForce` in the single-player ragdoll call. When `b` is null, the first check throws before `grabbedEntity.GetReleased()` runs. That probably leaves the entity stuck grabbed. I'll guard each use with `b &&`, relying on Unity's object truthiness, and pass `0f` as the release force for the ragdoll when `b` is missing. That means the ragdoll gets zero force whatever `putativeKnockback` is, since zero times `putativeKnockback` is zero. I prefer this to an early return when `b` is null, because the release, the knockback caching above, and the collision ignoring still need to happen. A test should release with a null `b` and confirm it doesn't throw, `GetReleased` is called, and the player ragdolls with zero force.

In the timing loop, `t` accumulates `Time.deltaTime`, but each iteration yields `WaitForSeconds(0.01f)`. Each wait can span more than one frame, so `t` undercounts real time, and the loop probably finishes later than `loopTime`. Yielding null makes each iteration exactly one frame, so `deltaTime` matches the interval it measures.